The shop item view (ShopItem) does not compile. It still contains unresolved merge-conflict markers in its gem and equip branches. The HEAD side calls GlobalTypeExtension's static helpers on Info.storeInfo.itemGid. The main side uses extension-method calls on Info.GoodsData.itemGid. I need these resolved so the shop item shows gem and equipment icons from the store info the rest of the method uses.

Right now the gem and equip checks in ShopItem each sit between conflict markers, so the file cannot build at all. The two sides differ in two ways. HEAD calls GlobalTypeExtension.IsGem/IsEquip as static methods. Main calls .IsGem()/.IsEquip() as extensions on the casted GlobalType. HEAD reads Info.storeInfo.itemGid, while main reads Info.GoodsData.itemGid. Everything inside the branches, such as GetGemConf(Info.storeInfo.itemGid) and the equip lookup, still reads from storeInfo. Taking main's field would check one ID and then load config for another. So I keep storeInfo as the source and adopt main's extension-call style. That matches how the related conflicts in other files are being resolved to the ((GlobalType)x).IsSomething() form.

Behaviour should not change compared with HEAD, since the extension and static forms are presumably the same methods. The equip branch still alone checks for a missing config, and I leave that as is. For verification, the file should compile with no markers left. A shop entry whose storeInfo gid is a gem should get the gem icon and quality frame. An equip gid should take the equip branch.